In the response cache's Remove path, the local holding a key's user count is named `countRef`. The name suggests a reference or ref parameter, but it is a plain int taken out by TryRemove. I want it renamed so the decrement-and-reinsert logic reads plainly, with behaviour left exactly as it is.

Today Remove calls `_userCounts.TryRemove(key, out int countRef)`. If the value is at most one, it drops the entry from `_responseCaches`. Otherwise it decrements the value and puts it back with AddOrUpdate, and the update delegate adds the decremented value to any count registered in the meantime. The name `countRef` is misleading here, because the value is a copied int. It is not a ref, and the lambda captures the local, not a reference into the dictionary. Calling it `count` fits what it is, and it matches other renames going on nearby, such as `headerColumnCount`, `dataTypes` and `serverFilter`.

This is purely a rename. The condition `<= 1`, the decrement and the AddOrUpdate merge all stay as they are. I only need to rename every use inside this block, including the one captured in the lambda, and the comments already say "count", so they need no edit. Existing tests of Remove should pass unchanged. A test worth having checks that a concurrent AddOrUpdate during Remove ends up adding to the count instead of replacing it.